The label editor has two problems. First, hit-testing for labels and shapes on mouse moves and clicks creates a Graphics object every time and never releases it, so GDI handles build up during use. Second, deselecting a shape or label with Shift does not notify selection listeners, so property panels and other views show stale state. Both should be fixed.

When the code hit-tests a label or shape, it creates a Graphics `g`. It hands `g` to workbench.PrepareGraphics, runs doc.FindLabel or the shape search, and passes `g` to SetCatchedLabel or SetCatchedShape. Then it returns and never disposes `g`. These paths probably run on every mouse move, so each one leaks a GDI object until the finalizer runs. I want to dispose `g` right after the Set…Catched call, before the early returns, so every exit path releases it. A using block would also work, but an explicit Dispose at that point fits the local style. I still need to check that SetCatchedLabel and SetCatchedShape do not keep `g` beyond the call.

The Shift-deselect branches call selectedShapes.Remove, or selectedLabels.Remove followed by ClearSelectedLabelShapes. They do not call onSelectionChanged, but the code probably calls it when items are added to the selection. I want to call it after each removal. A test should Shift-click an already selected shape and then a selected label, and check that the selection-changed handler fires once for each and that the property panel updates.